Closing a reward video always reports success to the game, whether or not the SDK verified the reward. A player who closes the ad early, or whose reward fails verification, still gets the reward. The success report before close should go out only when the SDK has confirmed the reward. The close report should still come every time, so the game keeps knowing when the ad is gone and a fresh ad can be requested.

Today `RewardAdInteractionListener` handles close by clearing `adsCellInfo.rewardAd`. It then calls `LoadFinish` twice, first with `AdsState_playOk` and then with `AdsState_close`, with no condition on either. `OnRewardVerify` gets the `rewardVerify` flag, the amount and the name, but it only logs them to `Debug.Log` and to `AdsManager.Instance.information.text`. The doc comment even says playOk goes out "whatever rewardVerify holds". So the game's only success signal has nothing to do with verification. That is the bug.

My fix is to keep the verification result in a bool field on the listener. In `OnRewardVerify` I store it, and in the close handler I send playOk only when that field is true. I rule out sending playOk straight from `OnRewardVerify`. The current design deliberately reports on close, after the ad is cleared so that `IsReday` is false inside the callbacks, and game code probably relies on playOk arriving just before close. The listener holds one `AdsCellInfo`. I should check whether a new listener is made per ad or reused; if it is reused, the field would carry over from an earlier ad, so I would reset it once close has reported. If verify never fires, or fires with false, only close is reported. I will update the class and method comments to match. A test should show three cases: verify true then close gives playOk then close; verify false then close gives close only; close with no verify gives close only. Callers that depended on playOk always coming might need a look.